The scheduler tests hold one scratch test. It reads a day count from an environment variable, clicks through a craving, prints screens and the virtual day count to the test output, and asserts nothing. It can't fail, so regressions in the 28-day schedule and local notifications go unnoticed. I want real tests that pin down how this behaves from the player's side:

- how days are counted from the quit date,
- when activities unlock and lock again after a setback,
- what happens when the days run out,
- how notifications survive restarts, background time and language changes.

The current file sets up a player with `DaysAfterStart`. It posts a `creation_time` some days back to the back office's `player/set_values` and restarts the game. It waits up to 60 seconds for `UIHome`, then calls `Program.Click("btn_play")` once without checking that anything was clicked. `ScratchH6` then redirects `Console.Out`, clicks `btn1` while it can, clicks `btn_craquage` twice, and then clicks `btn1` once. After that it clicks `Button` eight times, dumping the screen after each one, and logs `GetVirtualDaysPassed` through `ITestOutputHelper`. That was useful for eyeballing the craving flow, but there is nothing to assert against.

I'll keep the server-side creation time as the way to age an account, since the game takes it as the quit date at login. That is far less invasive than faking the clock. The helper needs to be stricter, though. The click should be retried until something is actually found, and the failure should show the screen. The helper then waits for the island or the end state, because a 30-day account goes straight to `StateEnd`. A small `Click` helper with a short settle delay and a `Scheduled(titleKey)` filter over the notification manager's scheduled list, matched on the translated title, keep each test readable. `ITestOutputHelper` and the console capture go away.

For the day count, 10 days should give 10 virtual days and a normalized progress of 10/28. It should also give 18 on the island counter, 100 in savings and 200 cigarettes not smoked for a player at 20 a day with packs of 20 at 10. The minute timer should fire exactly once in 61 seconds, and the seconds timer 60 or 61 times. For unlocks, 2 days is 7% of 28: the balloon at 5% is open, the mole at 12% is not, and the mole's unlock notification should sit within a minute of its due date. Two craving taps then push the schedule back by `craquageDayDelta` and lock the balloon again. The balloon's unlock must then be rescheduled. Past 28 days the count clamps to 28, the end popup and end cinematic play with the UI hidden, and the game returns to the island with the cinematic container gone.

The notification cases carry the subtler edges. An everyday risk period repeats every 86400 seconds, but a one-off period in the past must produce no notification. Notifications have to survive a restart, and a notification tapped during startup, as well as a friend push received then, must reach the game once it is running. While the game is paused, a local notification must not be shown in-game, and Default-category entries shouldn't linger in the register. A push with an unknown action such as `SELFIE` is ignored, while `"2"` maps to the confirm-friend action. Economy and cigarettes-not-smoked notifications fall on the date the thresholds are reached, counted from the quit start, while days-inactive falls that many days from now. A language switch should reschedule them in the new language.

For the background case, pausing should put every service to sleep and stop the minute timer. After I move each `lastSleepTime` back an hour and resume, the course should credit about an hour of its per-second rate as a forced update, and fresh unlock notifications should get new ids.

All of this leans on test hooks I still need to check or add. The notification manager needs `scheduled`, `DeliverDue`, `FeedClicked` and `FeedReceived`. `Program.Run` needs `pause` and `resume`. The scheduler needs its timers and `craquages` to be reachable from the tests. If any of these is missing, it has to be provided alongside the tests.